Several helper extensions in the UI editor's utility class give wrong results. Shuffle can never leave an element where it is, so many orders never occur. Angle measures against the wrong vectors instead of from the ray's direction. Sprite.Copy loses the original pivot. Parsing a saved Color cuts off the end of the alpha. RefactorReplace skips a name at the start or end of a file, misses one of two names separated by a single character, and treats dots in the name as wildcards. Each of these should behave as its name promises, because editor tooling relies on them.

Shuffle walks i down from the last index and swaps with UnityEngine.Random.Range(0, i). With int arguments the upper bound is exclusive, so the partner is always strictly below i and an element never stays put. That is a cyclic-only shuffle, not Fisher-Yates: for three items only two of the six orders can come out. The bound has to be i + 1. A test should shuffle a three-item list many times and expect all six orders.

Angle dots origin.normalized, a normalized Vector4 holding the ray's start and end together, with current.normalized, treating both as directions from the world origin. Its own comment admits this is a true angle only when z and w are zero. The parameter is a ray from (x, y) to (z, w), and the side test reads it that way. So I build the direction from start to end and the vector from start to current, normalize both, and keep the existing side flip to 360 minus the angle. For a ray from (1,1) to (2,1), the points (2,2), (1,2) and (1,0) should give 45, 90 and 270. If current sits exactly on the start point, the normalized vector is zero and Acos gets 0, giving 90. I leave that alone.

Color parsing appears twice, once in the type-driven branch and once in the case for the "UnityEngine.Color" string. Both take Substring(5, Length - 7), but dropping the five-character "RGBA(" and the closing bracket is six characters, so the last character of the alpha is lost. Depending on how it is written, that gives a wrong value or a parse failure. Both places need Length - 6, and the comment's arithmetic needs correcting too.

Sprite.Copy passes original.rect.center.normalized as the pivot. That is a direction vector, not the 0 to 1 fraction Sprite.Create expects. The existing pivot is available as original.pivot, in pixels relative to the rect, so dividing by rect width and height gives the fraction back. A test creates a sprite with a centred pivot and checks the copy's pivot matches.

RefactorReplace currently captures one non-name character on each side and writes it back. Because a character is required on each side, a match at the very start or end of the file fails. Two names separated by one character also share that separator, so only the first is renamed. Switching to a negative lookbehind and a negative lookahead on the same character class fixes both without capturing anything. oldName is also spliced raw into the pattern, so "a.b" would match "axb". Escaping it with Regex.Escape keeps the dot literal. A test over "a.b a.b,a.bc a.b" should yield "x x,a.bc x", covering both ends, adjacent names, and the partial "a.bc" being left alone.

The language manager needs fixing alongside. Its supported-language array starts as a one-slot array with a null entry. It should start empty, and be reset to empty when the language folder is missing. The singleton should also be assigned only after LoadAll finishes, so an early reader never sees empty lists. A test with no folder should see SupportLanguage empty and GetLocal return the key unchanged.